The grader for question 143452 breaks on workbooks whose pivot tables differ from the ones it was written against. If a pivot cache comes from an ordinary worksheet range instead of a multiple-consolidation source, reading the source range fails. The same happens when a column or row field list includes the synthetic "Values" field, which uses a negative index. It also picks the wrong item label when a field's shared items mix strings with numbers, dates or blanks. The grader should handle these pivot layouts and still record the right source range, field names and visible item labels.

Right now the checker reads the pivot cache source by going straight to PivotCacheDefinition.CacheSource.Consolidation.RangeSets. It does this in two places: the A6 table check, and the later block that records the raw ref token. Each range-set element is then split on spaces so that attributes like ref="A1:R17" come out as single tokens. When the cache is built from a single worksheet range, Consolidation is null and the foreach throws. A worksheet-source element carries the ref attribute in the same form, so the space-split parsing can read it unchanged. All it needs is to be fed that element.

To handle both cases I'll add a small static helper that takes the CacheSource. It returns the range sets when Consolidation is present, the WorksheetSource as a one-element sequence when that is present, and an empty sequence otherwise. Both foreach loops will use it. I could instead branch inline at each call site, but the two sites would have to stay in sync, and the helper keeps the parsing code as it is. Returning an empty sequence rather than throwing means a cache from some other source simply records nothing. That seems the right grading outcome.

The column and row field loops do int.Parse on the Index and then call cachefields.ElementAt(x). When the data field is laid out on columns or rows, Excel writes a field with index -2, the "Values" pseudo-field, and ElementAt throws on it. I'll skip negative indices. The key still uses i, so a skipped slot leaves a gap in the col/row numbering and the later fields keep their layout positions. I think that is better than shifting them, because the comparison is keyed by position. It does mean any expected-answer table that assumed contiguous keys needs a look.

The item-label code resolves item.Index with SharedItems.Elements<StringItem>().ElementAt(index). But the index points into all shared items: strings, numbers, dates, missing values and so on. Filtering to strings first shifts positions whenever other types come earlier, and it can run past the end. I'll index the full child sequence and cast with as StringItem, so a non-string item gives null. The existing null check then skips it. The comment there should say "items" rather than "shared string items". ElementAt still throws if the index is out of range for the whole list, but that would be a malformed cache.

Tests should cover four cases. First, a workbook whose pivot uses a worksheet source, checking that the expected ref is captured. Second, a consolidation-based one, to confirm nothing changes there. Third, a pivot with multiple data fields on columns, checking that the col entries skip the Values position and keep the others' indices. Fourth, a field whose shared items put a number or blank before the strings, checking that the visible labels match what Excel shows.